When a filing has several detail rows with different tax rates, every calculated item gets the rate from the first detail row. Each item should carry the rate from its own detail row, so that multi-rate filings are calculated and reported correctly.

Inside the loop over i, each item tmpI gets taxCategoryType "1", taxCategoryCode "02" and taxItemCode "0102". Its taxRate comes from dtmx.Rows[0]["SL"]. The comment right above it even says every item takes its rate from row 0 and not from row i. That index is the bug. Items built from later detail rows inherit the first row's rate, so any filing whose rows have different SL values gets wrong rates for every item whose row's SL differs from the first row's. The fix is to read the rate from dtmx.Rows[i], the row the item belongs to, and to update the comment to match.

The period is still read from the first row of the main table. That is a different table with its own assumption, and I leave it alone. I should check that i really indexes dtmx rows and stays below dtmx.Rows.Count, which probably holds if the loop runs over dtmx. A test should feed two or more detail rows with different SL values and check that each resulting item's taxRate matches its own row.